On iOS, the bottom padding under the idiom buttons panel is a hard-coded 25 instead of the app's shared iOS bottom safe margin. If that shared margin changes, this panel drifts out of line with the rest of the UI. It should follow the shared value.

Today `idiomButtonsPanelSpacing` is a literal 25 when `LogicHelper.IsCurrentPlatformiOS` is true. Otherwise it comes from `IDeviceHook.SafeAreaBottom()` through `DependencyService`. The iOS number is a magic value that probably duplicates `UiHelper.SafeBottomMarginIos`. That constant already exists, since nothing else changes alongside this. Pointing the iOS branch at it keeps one source of truth for the iOS bottom margin. I could instead add a local constant in this class, but that would only duplicate the value again. The non-iOS branch and the `ComplexStackPage` handling, where only the last element gets the padding, stay untouched.

One thing needs checking. If `SafeBottomMarginIos` is not 25, iOS layout shifts, so I should confirm its current value. The comment above still says "a fixed 25 on iOS" and would go stale, so it should be reworded to refer to the shared margin. A test should pin down that on iOS the spacing equals `UiHelper.SafeBottomMarginIos`, and that elsewhere it still equals the device hook's safe-area value.